When the setup process tests run the built setup file under Mono, the pages its windows write and other temp files land in the machine's shared temp folder. They should stay with each test's own folder, so tests stay isolated and leave nothing behind.

The process the test launches already gets a per-test working directory (_dir) and a private HOME, which keeps the desktop and the Mono config inside the test's folder. Temp files are the gap. The setup's windows write pages as temp files, and under Mono the temp location comes from the TMPDIR environment variable. The child inherits whatever TMPDIR the test runner has, so those files go to the shared system temp folder. There they can probably pile up, or collide with parallel runs, and the test's Dispose cleanup of _dir never reaches them.

I'll set TMPDIR to _dir next to HOME in the ProcessStartInfo. That reuses the folder that is already created and deleted for each test, so no extra cleanup is needed. I'll also update the class summary to mention the temp folder. A test could pin down that no files appear outside _dir after a run.